File sorting (indexing) has to be able to cover only the files directly inside the chosen folders and leave out the contents of their sub-folders, when the user asks for that. The base task's storage walk always descends the whole tree, so a shallow indexing run cannot be done.

Today WalkStorages visits the storage and then, if it is a folder and we are not stopping, calls itself recursively on each child. That means every caller gets the full subtree. The new indexing work has a choice between deep and not deep enumeration, and the non-deep case needs the children of the starting storage visited without their own children being opened. I'll add an overload that takes a deep flag and keep the existing three-argument signature. It forwards with true, so current callers keep their behaviour. When deep is false, each child is handed to visit directly instead of recursing. The stopping check and the finally cleanup stay as they are.

Filtering inside the visitor by depth is another option, but it would still open and enumerate every nested folder for nothing. Branching in the walk avoids that work. The tests should check that with the flag off, a file under a sub-folder gets no index result. The sub-folder itself is still visited, but indexing ignores non-files. With the flag on, the nested file is indexed.